There is a second design for archiving remarks. It moves all the selected remarks into the group's archive in one transaction. It also warns first about remarks that have email recipients and drops any archived remark from the clipboard. We want to keep this design in the RemarkList code as a reference, but it must not be compiled. It refers to names that exist nowhere in the project, and its ArchiveRemarks would clash with the one actually built in RemarkList.2.vb. Archiving as users see it must not change.

Today the only ArchiveRemarks that takes part in the build is the one in RemarkList.2.vb. The alternative version is not in the code at all, so its ideas are in danger of being lost. That version confirms up front, works in a single transaction and rolls back on failure. If I drop it into this partial class as live code, two things break. RemarkList would get a second Private Sub ArchiveRemarks, which is a duplicate member. The sub also uses names the project does not define, such as ToV2Dictionary, stRemarkArchiveNotely and stArchiveSelectedRemarksFromContent.

The simplest way to keep it without touching the build is a single #If False block inside the existing region. I considered prefixing every line with a comment mark. That makes the long lambda hard to read and awkward to revive later. A separate file would need to be kept out of the project by hand. The conditional block keeps the design in one place next to the related code. I'll put a short comment above it saying why it is excluded and where the built version lives, so nobody mistakes it for dead code to delete or for the active path.

The design has some logic I want to keep intact. The email-recipient question comes first, and answering No cancels the whole archive. After that comes the empty-selection exit and then the count question, for example "3 Remark(s)". Inside the transaction, each remark is taken off the clipboard if it is there. It is added to _remarkGroup.ArchivedRemarks before it is removed from CurrentRemarkList, because it is read from that list. Both lists are stored before the commit, so they succeed or roll back together. On failure it rolls back, calls ForceRefresh and rethrows. The outer catch then hands the exception to ArchiveRemarksAsyncCompleted through BeginInvoke when the handle exists, and otherwise just clears LoadingMessage.

Anyone who enables this later has to check a few things. The null check on selectedRemarks runs only after the recipients query has already used it. Every unresolved name has to be mapped onto real members. The duplicate with RemarkList.2.vb also has to be resolved. None of that needs to happen now, since the block is never compiled. Separately, the polling comment in the worker that waits on LoadingMessage should say that it waits for another operation's message to clear. The design here sets and clears that same message.

For verification, the main point is that the project builds exactly as before, with no duplicate-member or unresolved-name errors coming from the excluded block. Archiving should be re-checked through the real ArchiveRemarks path to confirm it still behaves as it did. No new tests are needed for code that does not run.